For scanners other than the BrimetoTX8, the Z rotation returned by the scan-rotation shortcut (GetScanRotation with intrinsic rotation included) disagrees with the angle taken from the inverse transform when the intrinsic Z calibration is unset (NaN). Both should give the same angle, because callers rely on the shortcut matching the full transform.

Today, when includingIntrinsicRotation is set and ScannerIntrinsicCalibrationZ is NaN, the code always subtracts d.ScannerCalibrationZ. That cancels the device calibration Z that was added just before, for every scanner type. The comment's worked example (0.01 + 0.002 + 0.03 − 0.002 = 0.04) describes that cancellation, and the cancellation appears to be right only for the TX8. For a scanner like the Velnonor, the inverse transform probably keeps the device calibration Z. So the shortcut drops 0.002 that the transform still applies, and the two disagree.

I'll make the NaN fallback depend on the scanner type: subtract d.ScannerCalibrationZ only for ScannerType.BrimetoTX8, and add 0 otherwise. A stored intrinsic calibration number is still added unchanged for all types. I'll also label the comment's example as the TX8 case. A test should take a Velnonor template, set the device ScannerCalibrationZ to 0.002 and the intrinsic calibration Z to NaN, and assert that az equals the Z Euler angle from InverseTransform to 9 digits.